The layers collection can still be changed from outside through its indexer. Assigning an entry by index swaps it in silently, and the new entry's IsVisible changes never reach the visible-layers list, so the two drift out of sync. The collection should reject index assignment, just as it already rejects Clear, so that the visible layers stay consistent.

Today the indexer's getter returns `_list[index]` and its setter writes `_list[index] = value` directly. The comment on it admits the problem: the replacement entry is never subscribed to, so toggling its IsVisible does nothing to the visible list. Clear through ICollection already throws NotSupportedException, which means the collection is meant to be read-only from outside. The setter is the hole. I could subscribe the new entry and unsubscribe the old one, but that adds mutation paths to a list that is supposed to be fixed. Throwing NotSupportedException from the setter matches how Clear behaves and is simpler.

The existing test in LayersCollectionTests runs inside the launcher's process through the Layers helper. I'll add an assertion there that `layers[0] = new LayerVisibilityInfo(ChartLayerType.Indicators, null)` throws NotSupportedException. The existing checks that follow should then confirm that the visible count stays at 2 and the total count still matches the enum. The test name and the helper's summary should be widened from clearing to changing.